Two test classes, SocialServicesTests and AccountRulesTests, each carry the same block that builds the coroutine tree runner, configures it, executes a registered tree and waits for it to end. The duplicated boilerplate should live in one shared place, so that the tests stay consistent and new tree tests are cheap to write.

Both tests register a tree under "Trees/<name>". Each then creates a "RenrenorCoroutineTrees" GameObject, adds a RenrenorCoroutineTreesConfig with the "Trees/" resource path and a ConditionalParser, adds RenrenorCoroutineTrees and runs one frame. It then calls ExecuteTree with success and failure callbacks that set a nullable bool, asserts that the call succeeds and waits for the result. The only real difference is how each one waits: the services test uses RunUntil and the account test uses RunWeb.

I'll move this into a protected static helper on the EngineTest base class. It takes the tree name and a waiting function of type Func<Func<bool>, bool>, so each caller passes its own pump: RunWeb directly, or a lambda around RunUntil. Passing the waiter in is better than keeping two copies or hard-coding one wait loop. The base file needs usings for System.Collections.Generic and the CoroutineTrees and Conditional parser namespaces. The existing tests should keep passing unchanged, because behaviour is identical, including the two asserts inside the helper.